In the keypad entry class, the code that updates the on-screen text after a digit is added or the last character is deleted writes `m_myKey + string.Empty`. The concatenation does nothing and hides the intent. Simplify these updates so the display is plainly set to the current input. Behaviour must stay exactly the same.

In `Btn_SetNum`, the pressed index is appended to `m_myKey`, and then `m_ContentText.text` is set to `m_myKey + string.Empty`. The delete handler does the same after removing the last character, but only when `m_myKey.Length >= 1`. Appending `string.Empty` to a string gives the same value. If `m_myKey` were ever null, C# concatenation would turn it into an empty string, which could be why the odd form was written. But here `m_myKey` has always just been concatenated onto or had `Remove` called on it, so it cannot be null when the display is set. Assigning `m_myKey` directly is equivalent in both places.

Behaviour stays the same. The comparison with `m_CorrectKeys`, which runs after every key press and is case-insensitive via `ToLower`, is not affected by this cleanup. A test should check that the display text matches the entered string after each digit press and after each delete, including deleting down to an empty string. It should also check that deleting from empty input leaves the display unchanged.